On the QSLp e-mail page, the controls for sending a card by mail do nothing. Ticking "QSL_ON !!" does not enable the E-mail and FTP-Up buttons. Pressing E-mail sends no mail. The Del and Paste buttons next to the address box do not clear or fill it. The "_QSLp.jpg" / "_QSLp.bmp" button does not switch the card format. The drawn card is never saved as the file that the mail attaches and FTP uploads. Operators need this to send a QSL card image to a station's address straight from the form.

In this part of Form1, nothing is wired to CheckBox1, Button50, Button51, Button22, Button33 or Button54. They sit on the form inert. The mail routine QSLpEmai_SET and the fields E_QSLp_Name, F_QSLp_Name and MyPath_exe appear to exist elsewhere. So the missing piece is the glue that connects the controls to them, plus a step that writes the card drawn in PictureBox1 to disk under the name the mail and FTP code expect.

For the gate I use CheckBox1.CheckedChanged rather than a click handler. Then any change to Checked, whether from code or from the user, colours the check box and turns Button50 and Button51 red and enabled, or light grey and disabled. The other buttons follow the MouseClick style. Button50 calls QSLpEmai_SET. Button22 empties TextBox16. Button33 pastes the clipboard into TextBox16. Button54 flips CheckBox28 and CheckBox29 so that exactly one is ticked, and its caption shows the chosen kind. That keeps the format choice in one place, CheckBox28, which the save routine reads.

The new save routine defaults to Bmp with ".bmp" and switches to Jpeg with ".jpg" when CheckBox28 is ticked. It builds the name from TextBox17 followed by "_QSLp" and the extension, sets both E_QSLp_Name and F_QSLp_Name to that name, and saves PictureBox1.Image into the QSLpSave folder under MyPath_exe. The mail path has to run this save before attaching the file. Whether QSLpEmai_SET already calls it still needs a look. If PictureBox1 has no image, or the QSLpSave folder is missing, Save throws. I catch that and show a "QSLp SAVE Error" message naming the routine, so the program does not crash. Whether that folder is created at startup still needs checking.

Tests should run against local SMTP and POP3 servers. With QSL_ON unticked, Button50 should be disabled, and ticking it should enable both buttons. After Button54 is switched to jpg, pressing E-mail should leave a saved file ending in "_QSLp.jpg" whose first byte is &HFF. The mail should reach the address in TextBox16 with the subject from TextBox214, and the decoded attachment should equal the saved bytes. With POP before SMTP on and a wrong password, a single "[POP3 Error ] 接続失敗" box should appear and no RCPT should reach SMTP. With the right password, the mail should go. Del and Paste should clear and fill the address box.